The Monitor's log window has no test that covers it against a real log server. It should be checked that the window opens its log session once the log server starts. It should report "Connected" and fill its table with the existing entries, with their real severities instead of "Unknown". It should pick up new entries as they arrive, reapply the severity checkboxes when Refresh is clicked, and show "Connection lost" when the server stops. Without this, regressions in the log window go unnoticed.

The test class already starts and stops a log server process and exercises the log client directly, but nothing drives the Monitor's FormLog window itself. The window's state lives in private fields: its DataTable dataTableLog, the status panel statusBarPanelStatus, the severity checkboxes and the refresh button. So I add a small generic reflection helper, Field<T>, that reads a non-public instance field by name. I prefer that to widening the form's visibility just for tests. Building a FormMain to host the window, as the components test does, would write layout into the user's ini file. Instead I call MatrixFixture.UseLayoutFile, which points FormMain.ControlSaver at a temp file. The components test should switch to it as well.

The window is shown before the server starts, because the point is that it opens its session when the server appears rather than only at construction. I wait for "Connected" and five rows. Severities may first show as "Unknown", probably until the rows are resolved, so I keep calling lWindow.Refresh inside the wait until no row selects as Unknown. Then I pin the exact order Info, Success, Warning, Error, Info, and the fourth row's text "fourth".

Next I write a live line to the server's standard input and expect a sixth row, which shows that notifications reach the window. Unchecking Info and Success and clicking Refresh should leave three rows: of the six, two are Info and one is Success. Finally, stopping the server has to flip the status to "Connection lost" before the window closes. This covers the edge where the window outlives its server.